Across the strategy view models, the code has explicit casts that do nothing. `WebRequest.CreateHttp` results are cast to `HttpWebRequest`, `Dispatcher.BeginInvoke` lambdas are wrapped in `(Action)`, and a null argument is cast to `CultureInfo`. These add noise and trigger redundant-cast analyzer warnings. They should be removed so the code reads cleanly, with no change in behavior.

In the Python back-test view model there are four places that build an upload or API request with `(HttpWebRequest)WebRequest.CreateHttp(url)`, sometimes fully qualified through `System.Net`. `CreateHttp` already returns `HttpWebRequest`, so the cast does nothing at run time and only clutters the code. The same pattern shows up in the ETF view model. Elsewhere, `BeginInvoke((Action)(() => ...))` wraps lambdas that the compiler can probably bind to a delegate overload on its own. `(CultureInfo)null` passed to `GetResource` and `(w as ContentPresenter)` on a `ScrollContentPresenter` are also probably redundant.

I'm dropping each cast and keeping the declared types such as `HttpWebRequest request`, so every variable's type stays the same and the headers, method and content type set afterwards are untouched. I'm not switching to `var` or to `HttpClient`; this is a cleanup only. There are edge cases where a cast does real work. Removing `(Action)` only compiles if `BeginInvoke` has an overload that accepts a lambda directly. The null passed to `GetResource` must not make overload resolution ambiguous. Each such site needs a build check. No behavior changes, so the tests I'd want are a clean compile and the existing request and dispatcher paths still passing.